In this drawer class, the alias for System.Drawing.Color is named DrEye. That name is unclear. It hides the fact that the code is choosing a System.Drawing color and then converting it to an AutoCAD Color, which makes the color setup and DrawPolyline's optional color parameter hard to read. The alias should have a name that plainly describes what it refers to. Nothing about the drawn output should change: same colors, same defaults, same line weights.

The file imports System.Drawing.Color under an alias because the unqualified name Color already refers to the AutoCAD Color type, which is used through Color.FromColor. The alias itself is needed, but the name DrEye says nothing about what it is. It appears in several places: the constructor, which builds red, blue and purple from it; the signature of DrawPolyline, whose optional color parameter has type DrEye? and falls back to Red; and the orange outline polyline created when p.CurrentPlId.IsNull. I am giving it the self-describing name DrawingColor. I am not removing the alias and writing System.Drawing.Color out in full, because that would clutter every call site. A plain using System.Drawing is also ruled out, since it would make Color ambiguous against the AutoCAD type.

The rename only has to be consistent inside this file. A using alias is file-scoped, so callers of DrawPolyline pass a System.Drawing.Color and never see the alias name. Other files probably need no edit, though it is worth a quick search for the old name to be sure. I am deliberately leaving the odd swap alone, where the blue field holds Purple and the purple field holds Blue. The existing comment documents it, and changing it would alter the drawing. A build that compiles is the main check. Beyond that, a test could confirm that DrawPolyline with no color still yields red at LineWeight040.